The test helper that clicks a toolbar tool by key does not act like a user when the tool is a split button. Clicking such a tool should fire the button's own action, not just the arrow that opens its dropdown. Without that, tests cannot exercise those tools as a real click would.

ToolClick walks every ToolStrip on the form, including nested dropdown items, and finds the first item whose Name equals key. It then calls PerformClick on it. For a ToolStripSplitButton, PerformClick probably does not raise ButtonClick, so a handler wired to ButtonClick never runs. A user clicking the button face does get ButtonClick. Because the find lambda also descends into ToolStripDropDownItem, a split button can itself be the match, or can be the parent of a matched child.

I keep the lookup as it is and branch on the found item. If it is a ToolStripSplitButton I call PerformButtonClick, which is the button part and not the arrow. Every other item still gets PerformClick, and Application.DoEvents still follows. Checking the type at the call site is simpler than giving find special handling. A test should press a split-button tool on a replaced Infragistics toolbar and assert that its button action ran. It should also confirm that plain buttons and submenu items still respond.